Several test classes each carry their own copy of two helpers. One waits in real time for a reply from a server running on this machine. The other shows a menu screen and takes the daily bonus when it pops up first. The copies have drifted apart. They use different time limits and frame counts, and some test classes reach into other test classes just to borrow a helper. I want one shared way for any test to wait on a local server and to reach a menu screen past the daily bonus, so every test behaves the same and new tests don't copy the code again.

Right now CoreTests has a private RunUntilAnswered. It loops until the condition holds or five seconds of wall-clock time pass, runs one frame each pass, sleeps 5 ms, then returns the condition once more. SocialTests has Await, which wraps m_game.RunUntil with a 5 ms sleep inside the predicate and a limit of 1000. LevelTests and SocialTests each have their own static ShowMenu. AdsTests calls SocialTests.ShowMenu. In the analytics test, CoreTests does it inline: it waits for the menu or the intro scene, runs five frames, calls App.account.UpdateDailyBonus and TakeDailyBonus directly, then shows the Options screen. These are three variants of the same intent, and their waits and frame counts differ.

The wait helper belongs on GameFixture, since it only drives frames on the fixture. I'll move CoreTests' version there as-is as a public RunUntilAnswered, keeping the five-second real-time deadline and the 5 ms sleep. That means adding a using for System.Threading on the fixture. It is the better of the two: its deadline is actual time rather than a frame count. The SocialTests Await gives an unclear amount of real time, depending on how the limit of 1000 is counted and how long frames take. Every call site in CoreTests becomes m_game.RunUntilAnswered. That covers the time-sync checks, the clock check with the broken redirect, and the WWW reader check against LocalServer. SocialTests' LogIn and its login and Graph-error tests switch to it as well.

For the menu, I'll add ShowScreenPastBonus to GameFixture. It calls ShowScreen, and if TapText("Take") finds the bonus button, it calls ShowScreen again. It doesn't first wait for the intro or menu scene, because ShowScreen already calls App.LoadMainMenu, waits on App.onMenu and runs ten frames. Going through the Take button is better than CoreTests' direct TakeDailyBonus call because it reaches the screen the way a player does, and the tests should exercise the UI. The catch is that a test which used to wait for boot to settle now leans entirely on ShowScreen's own wait. That probably holds, but the first test run right after boot needs a look to make sure the bonus dialog appears within those ten frames and not later. Otherwise Take is missed and the screen stays covered.

Everything else follows from that. The analytics test in CoreTests swaps its inline block for one call. LevelTests.PlayLevel and the tutorial-button test use the new method, as do both AdsTests tests and SocialTests. I'll delete both ShowMenu copies, plus Scene and Await in SocialTests. Since nothing else uses those helpers, the cross-class reference from AdsTests goes away.

There is no new behaviour to pin down with a fresh test. The existing suites are the check. Options- and Map-based tests must still find "Login", "Game" and the map objects after the bonus, the analytics test must still see "menu_Options", and the time-sync and Facebook waits must finish within the five-second limit.